The stratified variable sample-size test checks only the text report for the custom-precision case. Nothing checks that the on-screen report agrees with it. I want the test to open the stratified report screen with the same report data. It should confirm two things. First, the 95% overall precision on screen matches what the text report prints. Second, the custom column's heading reads "7%". That way the screen and the text report cannot drift apart unnoticed.

Right now the test builds a stratified report with a custom precision. It asserts the 95% precision value numerically against a hand-computed standard error. It also checks that the text from VariableForStratifiedKnown_TXT contains the requested and allocated sample size line. The report screen, VariableForStratifiedReportViewModel, is never exercised. So a formatting or binding mismatch between the screen and the text would go unseen. The custom column heading is probably derived from the requested precision, and that heading is also untested.

I'll keep the transformed text in a local so I can reuse it. Then I'll construct the view model with a RecordingRegionManager and call OnNavigatedTo with a NavigationContext whose parameters carry the report under "ReportData". That needs Prism.Regions imported. I'll read displayed values through the Screen.Shown helper, using the view path and element names TOTAL_CL95_SAMPLE_PRECISION and SPCUSTOM_HEADER. I compare the shown precision by embedding it, left-padded to 21 characters after "       95%", inside the text. That ties the screen to the exact text layout rather than to a recomputed number. It means the test also pins the column width, so a change in text layout will fail it. The heading is checked as exactly "7%". That assumes the helper and the view element names exist, which still needs a look.